The taxrate item object exposes its parent's ID through a property with a misspelling: `ParetItemID`. Every caller has to repeat the typo, and anyone who reaches for the natural name `ParentItemID` gets a compile error. The property should be spelled correctly, and all code and tests that use it should keep building and passing.

The property in `TaxrateItemObject` is declared as `ParetItemID`, a getter over `_parentTaxrateItemID`. The backing field and the doc comment (上级税目ID) both say "parent", so only the public name is wrong. I'm renaming it to `ParentItemID` outright. I'm not adding an alias or keeping an obsolete forwarder, because the callers I know of are inside the solution and updating them is cheap. A second, misspelled name would keep the confusion alive.

Renaming the property breaks every reference, so the compiler will list them. I know of three. The UI tree builder checks `item.ParetItemID == ""` to find root nodes. The tests put the property into a pipe-joined dump line, and they assert that `road.ParetItemID` equals `transport.TaxrateItemID`. All of these switch to the new name with no change in behaviour. The dump format and the asserted parent relationship stay exactly as they are, so the existing tests are the check that nothing beyond the name changed. While I'm in the importer, I'll also rename `taxpayerTypeNameList` to `fieldNameList`, because it holds every column name from the sheet, not only taxpayer types.